When a face fails to match, for example when auto-add is off and the face is unknown, the app stops recognising anyone else. Every later camera frame is skipped until restart. A failed match should still let the next face through.

When cloud is off, FormMain.OnFrame sets Program.isFaceBankBusy before handing the frame to the card, and it skips frames while the flag is set. The card's Recognize only clears the flag on its very last line, after the card update, saving, visit log, sounds and the POST. Any early return, such as an empty personID from faceBank.Recognize, leaves the flag set for good. The doc comment even admits this. The catch in FormMain resets the flag only on exceptions, not on returns.

I could wrap the whole body in try/finally, but the flag only guards the local face bank. Once faceBank.Recognize has returned, the bank is free, so I clear the flag right after that call. I also store f.similarPath into _similarPath there, so later code can use it. The early returns can stay as they are. I will drop the old reset at the end and the caveat in the summary comment. If faceBank.Recognize throws, FormMain's catch still clears the flag. A test should check that the flag is clear after a failed recognition and after a successful one.